The text helper in csMsText gets line counts wrong. An empty string throws instead of counting as one line, and a newline at the very start is not counted. Long text that wraps more than once can also break in the wrong places. Line counts and wrapping must be exact because text layout depends on them.

The line counter starts at 0, counts a line, and then increments i before it calls IndexOf('\n', i). So the first search begins at index 1. On an empty string, a start index of 1 is past the end, and IndexOf throws. A newline at index 0 is never found, so "\nabc" counts as one line. The comment promises that an empty string is one line. I want to search from i as it is and step past a hit only when one is found. Then the search start never goes past the string's length, and the empty string returns 1. A test should cover "", "\n", "\nabc", "a\nb" and a trailing newline.

In the wrap routine, when a newline is inserted back at the word start, width becomes width - width2. But width2 keeps its old value. A later wrap in the same string probably subtracts that stale amount again, so breaks drift. Resetting width2 to zero after the subtraction should fix it. A test with text long enough to wrap at least twice should check where each break lands.